The paper-deletion tests cover batch deletion but leave two paths unchecked: deleting a single paper by its id through DeletePaperByPaperIds, and deleting a paper that is linked to more than one training activity. When such a paper is deleted, an activity used only by that paper should go with it, and an activity that another paper still uses should stay. Both outcomes need tests.

The existing test creates papers with NewPaper, deletes them through DeleteBatchPaper, and uses Paper(id) to check they are gone. It never calls DeletePaperByPaperIds, and every paper it deletes has at most a trivial link to trainings. So nothing checks how deletion treats ProTrain rows reached through ProTrainTest. Those rows matter most when one paper has several trainings and some of them are shared. If cleanup is handled per paper and not per training, it could drop a shared training or leave an orphaned one. I still need to read the business code to see how it decides what to remove.

In the same test method I add a short single-delete check: create a paper, call DeletePaperByPaperIds with its id cast to int, and assert there is no error and the paper is gone. Then I build the two-training case directly in the database. I create two papers and two ProTrain rows named with a "T-A5" prefix. ProTrainTest links both trainings to the first paper and the shared training also to the second paper. After batch-deleting the first paper, I query trainings whose name starts with "T-A5". I expect exactly one row, the shared one. Comparing the whole array catches both mistakes: removing too much and leaving the private training behind. I use raw SQL inserts because the training setup has no helper in this file.